Three of the Blast window tests each repeat the same eight-step setup: open the main menu, pick a query file, pick database.fasta, then pick a groups file. The copies have already drifted: one uses a generated query file, one checks the exact load message, one only its start. Any change to how the menu takes its inputs now means editing all three. I want that setup written once and shared, so each test states only what differs (groups file, and optionally the query file) and its own checks. Test behaviour must stay the same.

Right now OpenBlastWindow, Main_menu_loads_the_input_files_through_Form1 and Long_run_shows_progress_and_stops_on_Cancel each call Ui.OpenMenu, then Press on Form8.Button4, Choose a query file and wait with Ended, then Press on Form8.Button5, Choose a copy of database.fasta and wait again, and finally call ChooseGroups. Two things differ between them. The query file is a copy of query.fasta in two tests, but the long-run test builds a "many.fasta" with Write from twenty renamed copies of the queries. The other difference is what each test does with the message ChooseGroups returns: an exact match on "Successfully loaded 12 IDs" in one test, and Assert.StartsWith "Successfully loaded" in the other two.

So I'll write one private shared function that does the whole menu sequence and returns ChooseGroups' message without asserting on it. Each caller keeps its own assertion, and the looser StartsWith checks stay loose. It takes the groups path and an optional query path. VB needs a constant default for an optional parameter, so I can't default it to Ui.Copy("query.fasta"). Instead the default is Nothing, and the function copies query.fasta itself when nothing is passed. That way the long-run test doesn't make a needless copy of query.fasta alongside its own file. I could instead have made OpenBlastWindow the shared piece, but it goes on to pick the mode, press Button7 and check that Form1 is showing. The main-menu test and the long-run test don't want all of that, so the split has to come right after ChooseGroups.

This moves when some files get written. The callers now build their arguments, such as Ui.Copy of the groups file or Write("many.fasta", ...), before the menu opens rather than midway through the sequence. The default query copy also now happens before Ui.OpenMenu rather than after Button4 is pressed. These are file copies into the work folder with no link to UI state, so the order shouldn't matter. I should still check that neither Ui.Copy nor Write touches the forms.

Two tests reuse the local `done` further on. In the main-menu test it was declared by the first Press, which is now inside the helper, so I need a bare `Dim done As Task` before its later uses. In the long-run test the first real use becomes the Cancel press on Form1.Button4, so that line turns into the declaration. I'll add a short doc comment saying which files get chosen and what comes back, matching the style of the one on OpenBlastWindow.

The pipeline tests have the same problem. Two of them repeat Ui.Start, create an output folder, call GiveFiles, then wait for Form14's Button5 to become enabled. Folding those steps into GiveFiles, so that it takes the folder name and returns the path, keeps the two test files consistent. It stays separate from the Blast helper because it drives Form14, not the Form8 menu.

No new tests are needed, since the point is that the existing ones keep passing unchanged. The main-menu test still has to see exactly "Successfully loaded 12 IDs" and then find the query, database and groups paths in Label21, Label22 and Label23. The long-run test must still load its twenty-fold query file, not the default one. If the helper ignored the query argument, the run would finish before Cancel could be pressed, so that test also guards the optional parameter.